The leads screen can hang or crash when the network is slow or a fetch fails. Loading blocks while it waits for the response. If the leads were never loaded, typing in the search box throws instead of just showing an empty list. The screen should stay responsive, and searching before a successful load should leave the list empty.

Right now the page fetches its data with HtmlWeb.Load(finalUrl). That is a synchronous call, so the thread waits on the network for the whole request, even though the surrounding method already runs in an async context. HtmlAgilityPack has LoadFromWebAsync, and awaiting it keeps the same parse path, since DocumentNode and InnerText still come from the returned document. I'm using that rather than pushing the synchronous Load onto a background task, which would only move the waiting elsewhere. The second problem is in Find_TextChanged. Its non-empty branch calls lstLeadsd.Where(...) with no null check. lstLeadsd stays null until a fetch succeeds, so any typing before then throws.

The fix for that is a null-conditional, so ItemsSource becomes null and the list shows no items. The doc comment needs updating to say that both clearing and typing behave this way. The sibling lead pages have the same filter pattern, and their fetches are getting try/catch with a toast. This page probably needs the same treatment, but I should check how its fetch handles failures. Tests should cover two cases. Typing with lstLeadsd null must not throw. Typing after a load must still give a case-insensitive FirstName substring match.